The spreadsheet tests check that a table survives the trip to Excel and back, covering bold text, horizontal alignment, fill colour and borders, but they never check vertical alignment. A title centred top to bottom, or a cell pinned to the top, could come out wrong and nothing would catch it, either in the saved file or after reading it back. I want the tests to confirm vertical alignment for both xls and xlsx. The test that draws a table into a view runs only at one view scale, so I also want it run at a second scale.

The `Table()` fixture builds a three-by-three ReoGrid sheet. It has a bold, horizontally centred, red-filled title with a bold bottom border, merged over two columns. It also has a number, and a right-aligned text in cell [2,2]. The Excel test writes this with `ReoGrid2Excel`, reads it into a fresh grid with `Excel2ReoGrid`, and asserts on bold, `HAlign`, the border style and, for xls only, the colour. Vertical alignment is set nowhere and checked nowhere, so that part of the style mapping has no test at all.

I'll give the title `ReoGridVerAlign.Middle` and cell [2,2] `ReoGridVerAlign.Top`. Two different values matter. If both cells used one value, a mapping that always wrote that value would still pass. Middle is the interesting case because the names differ between the libraries: ReoGrid calls it Middle and NPOI calls it `VerticalAlignment.Center`. The fixture's summary should also mention the new alignments so it stays accurate.

Checking only the round trip is not enough. If export and import made matching mistakes, such as writing Middle as Bottom and reading Bottom back as Middle, the grid would look right while the file itself was wrong in Excel. So after writing, I'll open the file with NPOI's `WorkbookFactory.Create`, which handles both xls and xlsx, take the first sheet, and assert the `CellStyle.VerticalAlignment` of row 0 cell 0 and of row 2 cell 2. For the merged title, the style belongs on the top-left cell, so that is the cell to read. The stream sits in a `using` block, so the file is closed before `Excel2ReoGrid` opens it again. I'll fully qualify the NPOI names instead of adding a using directive, because names like `VerticalAlignment` are generic enough that they could clash with ReoGrid or drawing types in this file. The test project probably already references NPOI, but that still needs a look. After the read-back, I'll also assert `Middle` on the title and `Top` on [2,2], next to the existing `HAlign` checks.

Whether the export and import code already maps vertical alignment still needs checking. If it doesn't, these assertions will fail and show exactly where the gap is, which is the point of adding them.

The drawing test, `TableDrawnIntoTheViewMakesItsLinesTextsAndGroups`, writes a model whose plan view has `VIEW_SCALE` fixed at 100. Table sizes are presumably set in paper units and scaled into model units by the view scale. With only one scale tested, code that ignored the parameter or hard-coded 100 would pass unnoticed. I'll turn the test into a `[Theory]` with `[InlineData(100)]` and `[InlineData(10)]`, and build the scale value into the model XML string. I need to check the assertions further down the body. Any expected lengths or positions that assume scale 100 must be derived from `scale`, or limited to properties that don't depend on scale, such as counts of lines, texts and groups. Otherwise the case with 10 would fail for the wrong reason.

In the end the tests should pin down three things: the vertical alignment actually stored in the written xls and xlsx files, the same alignment after reading back into ReoGrid, and table drawing that responds correctly to a view scale other than 100.